The start-up flow has no end-to-end coverage for the paths the server decides. When the server cannot be reached, the player should see the network error popup with its message, and its button should start the game over from the patch scene with time running normally. A server in maintenance should stop the patch at a popup naming when maintenance ends. A newer required client version should show the store prompt. Several notice pages should be shown one after another at login. These paths break silently today.

The existing test for a refused login ends with the player back on the login scene, the invalid-auth-code popup showing and the login camera enabled. Nothing exercises what happens when the request never reaches the server, or what the patch and login screens do with the maintenance, version and notice settings the test server can serve. I want both paths pinned down without rewriting the harness.

For the unreachable server, I continue the refused-login test instead of starting a new one. It already leaves the game on the login scene with a device ready, so a second `StartLogin` sent to the manager is all it takes to retry. To make that request fail, I point the address of `HttpClient.DefaultProxy`, cast to `WebProxy`, at a local port where nothing listens. The real networking code then fails as it would on a device with no connection. Stubbing the client would skip that path. The proxy is shared by everything after this test, so I restore its address in a `finally`. That covers the case where the wait for the popup times out. I give that wait a larger bound, 600, than the others, because a failed connection probably takes longer to surface than a reply.

Then the test checks what the player sees. The `LabelMessage` of the system message popup reads "Network Connect Error!!". Pressing its `ButtonOk` loads `PatchScene`, and `Time.timeScale` comes back as 1. The timescale check matters because a popup that pauses the game and restarts without resuming would leave the next run frozen.

The second test drives the server's settings directly through `Harness.Server.Settings`. With `MaintenanceUntil` set, loading `CiScene` should stop at `popupNewPatch`. Its `dataSizeText` should contain the end time in the client's slash format, which tests the date conversion and not only that the popup appears. With maintenance cleared and `ClientVersion` raised to 1.0.2, the same popup should show exactly the localized `VERSION_CHECK` system string. With two `NoticePages`, the login should open the first URL. Sending `Close` to `newsNoticeViewer` should move on to the second. The webview manager keeps its view in a private `webView` field, so I read the URL by reflection. Adding an accessor only for a test is not worth it. The server is shared across tests, so a `finally` puts all three settings back to no maintenance, version 1.0.1 and no pages.

This goes with related work in other files. The options popup's log out should actually log out. The inactivity reset popup's button should restart the way the network error popup does. Those get their own assertions in the social and city job tests.